The contact-plan classes in the Vip application layer are each declared in full in more than one file. CommunicationPlanDTO, CommunicationPlanDetailDTO, the list DTO and CommunicationPlanAppService all repeat the same members, so the project does not build. Each type should be defined once. The plan dates must still use the full date-time converter, the stop fields must stay, plan_no must remain the key, and the service must keep its current behaviour.

Right now this file declares CommunicationPlanDTO as a complete class deriving from CommunicationMasterDTO. It holds plan_no, plan_name, talk_content, model_no, mk_no and a primary_key override returning plan_no. It also has the date fields marked with EvmetorDateTimeConverter and the stop_date, stop_man and stop_manName fields. Another file declares the same class with the same base, under DataContract and Serializable, and repeats most of those properties. The detail DTO is duplicated the same way. The service is duplicated too, with two copies each of the constructor, _grantSrv, GetMKVips, GetFooterDTO and CreateNewMaster, and the list DTO is declared twice. Duplicate type definitions stop the build. Deleting one file wholesale would lose something either way: this copy has the converters and stop fields, the other has the serialization attributes and the shared fields.

So I am making each type partial and keeping every member exactly once. The base class and attributes stay on the other part. This part keeps only the converter-annotated dates and the stop fields, which means the unannotated dates in the other file go. The detail DTO here becomes an empty part. I still need to confirm that the remaining part overrides primary_key to return plan_no, because the summary here promises that. I also need to check that the kept CreateNewMaster still issues a fresh "GT" sheet number and starts the plan unapproved. Tests should pin down that primary_key equals plan_no and that plan dates serialize through the converter. They should also check that GetMKVips still maps type_name to vip_typename, and that a new plan gets a generated plan_no and is unapproved.